The damage-over-time slot condition class is misspelled as "DamageOverTimeSlotCondntion." A batch of new conditions is being added beside it: lock slot, bomb trap, heal-over-time slot, supply box, exhaust, bleeding and enhance-mark area. All of them are named correctly, so the typo stands out and makes the class hard to search for. It should be spelled DamageOverTimeSlotCondition everywhere it is referenced, and behavior should not change.

Today the class that deals slot damage over time is declared as DamageOverTimeSlotCondntion. Inside this file the misspelling appears in three places. The first is the class declaration with its constructor. The second is the type check in the slot-floor-effect scan, which walks the slot's conditions through ForeachSlotCondition and sets hasSlotFloorEffect when it finds another condition of this type with a different ConditionId. The third is Clone, which builds a new instance and copies ProcessTurn and ElapsedTurn. The correctly named siblings arriving now, such as HealOverTimeSlotCondition, make the typo look like a mistake, and it also breaks anyone searching for the name. I am correcting the spelling in place rather than adding an alias subclass or a second type, because a second type would split the `is` check. That check has to recognise every damage-over-time condition under one name.

The rename has to reach every reference outside this file too, and I still need to search for those: factories, ConditionFactory-style creation code, and tests. If conditions are serialized with type names embedded, old saved duel states or replays would carry the misspelled name, and I need to check that before I commit. A test should build a slot with two damage-over-time conditions that have different ids and assert that the floor-effect detection still fires. It should also check that Clone keeps Damage, SlotFloorEffect, ProcessTurn and ElapsedTurn.